The office text extractor has two problems. Reading legacy .doc files through the current Word parser is unreliable, so the extracted text for those files needs to come from a different reader. Spreadsheet rows that contain blank or missing cells lose trailing columns or fail outright, because columns are indexed by physical cell count. Every row should yield all of its columns, with gaps treated as empty cells.

The .doc path opens the file stream and hands it to NPOI's HWPFDocument, returning doc.Text. I am moving it to a compound-file-based Word reader, constructing it as new WordFile(new CompoundFile(file)) and returning its ParagraphText. That library still has to be referenced in the project, and the using directives probably need updating in this file. The stream handling stays the same. A test should check that a sample .doc yields its paragraph text.

In both spreadsheet loops, one of which is probably for .xls and the other for .xlsx, the column count comes from currentRow.PhysicalNumberOfCells, and each cell is read with currentRow.Cells[latticeNumIndex]. Cells is the list of cells that actually exist, and PhysicalNumberOfCells counts only those. So for a sparse row, position i in that list is not column i. Values shift left and the trailing columns are lost. I am switching the bound to LastCellNum and reading cells with GetCell(index), which returns null for a missing column. The existing currentCell == null branch then handles those gaps. LastCellNum can be -1 for a row with no cells, which simply skips the loop. Tests should cover a row with a blank middle cell and make sure each column keeps its position.